The price label code reads the diff settings through a chain like ww.curMainItemForDiffPosDataSelected.curMainItemForDiffPosDataSelected.diffSettings. That member only ever returns the window itself. The message viewer has the same kind of self-returning member, OriginalFullLogsMessage. These indirections hide what is actually read and make the code harder to follow. Callers should use the real object directly, and the label text must come out exactly the same.

ChartWindow.curMainItemForDiffPosDataSelected is an expression-bodied property that returns `this`. So the doubled chain in the price-line label resolves to ww.diffSettings, which is Chart?.ScaleSettings. The label code uses it three times: twice in the condition that picks priceLinePos, guarded by hasDifference and a null check, and once in the percent case to get RelativeScale. I can read ww.diffSettings directly. The behavior does not change. Without a difference series, or with null settings, the mode still falls back to DataMode.absolute, and the percent branch is only reached when the settings were non-null.

The other choice would be to keep the alias and just shorten the chain. But an alias of `this` adds nothing, so I'm deleting the property from ChartWindow. That means every other reference to it has to go too; a project-wide search still needs to confirm none remain. MessageRecord.OriginalFullLogsMessage is the same pattern. In the full-logs panel its caller becomes fli.Message, and I remove the property there as well. A test should check that the label text is unchanged in absolute and percent modes, and that it falls back to absolute when diffSettings is null.